Security groups have no way to be exported. Users can search and list them, but there is no print or Excel export of the search results, unlike what is being added for the other security and master data screens. This export should be available and governed by the SecurityGroup print permission.

Today the security group service only offers lookups such as FindAll, which returns every detached entity as an array. It has nothing that turns a SecurityGroupSearchCriteria into a printable or Excel result. The same gap exists for users, actors, permissions and functions, so I am adding a matching print method to each of them. I am not writing a one-off export. I reuse the shared DataToExcelHelper from RalreVel.Core.Report, which means pulling in that namespace. The helper gets the repository, the SecurityGroupEntity instance for the current database provider, and the criteria, so the generated SQL matches whatever provider is configured.

Access goes through a PermissionOperate attribute on SecurityGroup with Operate.Print, in line with the other attribute-guarded methods. Security groups need no per-user row filter, unlike preferences, DMS files or family groups. A test should confirm that the criteria filter carries through into the exported rows. It should also confirm that a caller without the SecurityGroup print permission is turned away.